SniperControl has two bits of leftover clutter. The enemy count label is set through a redundant parenthesized expression. The fire routine stores the spawned bullet in a local that nothing ever reads, which compiler warnings flag. This is a cleanup request: tidy both up with no change in behaviour.

In the setup code, killedEnemiesText.text is set from (totallEnemies).ToString(). The parentheses do nothing and make the line look like it once held an expression. In the fire routine, the bullet is created with Instantiate(Resources.Load("Bullet"), bulletInsPosition.transform.position, transform.rotation), cast with "as GameObject" and stored in instanceofBullet. Nothing later in that method seems to use the variable; the following logic checks fireCounter == 6 and resets the overlay and icons. So the local is dead and probably raises an unused-variable warning.

I'll drop the parentheses and call Instantiate without assigning or casting the result. Removing the "as GameObject" cast is harmless because the result is thrown away. The spawn position, rotation and resource name all stay the same. Before deleting the local I still need to search the rest of the method for any reference to instanceofBullet. A test should confirm that one bullet still spawns at the muzzle marker with the camera's rotation, and that the killed label still starts at totallEnemies.